The battle unit code hard-codes the number of formation slots as the literal 9 in several places. These include the loops that scan allies for low-HP targets, the auto-targeting modes (HighAtker, LowHP, Healer), and the default target count when a skill has no target cell. This duplicates the size of the position grid. If the grid size ever changes, these scans silently miss slots or go out of range. The slot count should come from one shared definition so every scan matches the real grid.

In this file several loops walk `world.GetActiveUnit(i, side)` for i from 0 up to 9. These are the 90%-HP ally search for heal-like skills, the HighAtker, LowHP and Healer auto-targeting branches, and the `maxT` default used when there is no target cell, for example with All. Each one assumes the formation has exactly nine slots. The comment on `maxT` states the same assumption. Nothing in these loops ties the 9 to the actual grid, so the number is a magic literal repeated in many places.

The project already has a shared constant for position count, `JConstant.MAX_POS_SIZE`, and the world's `FindSimpleTarget` uses the same kind of loop. I will point all of these bounds at that constant. The simple check is that it currently equals 9, which keeps behaviour identical. I'm choosing the shared constant over a local one in this class because a second copy would drift just like the literals. When `target > -1`, `maxT` is still overwritten by `evt.listTarget.Count`, so only the no-target default changes source. The nearby comment still says "9 active slots", and I should probably reword it so it doesn't contradict the constant.

A test should check two things. The auto-targeting modes must pick the same unit as before for a full nine-slot formation. The All-style path must still scan every active slot, including the last one. A quick grep for other `< 9` slot loops across the project is also worth doing. The same sweep is replacing magic numbers with enum limits in the dungeon level readers and with an enum value in the tutorial dungeon-type check.